The build mode of the partner app is always Release, and nothing from the environment can change it. Because of that, the Debug item in the side menu can't be exercised as a Test build would behave. I want the mode to be selectable through the LP_BUILD_MODE setting, with Release kept when it's unset, and a job test confirming that the Debug item opens the debug screen in Test mode.

Configuration.BuildMode is a settable static property that starts at BuildMode.Release. The partner id and the server URL already come from LP_PARTNER_ID and LP_SERVER_URL, but the mode has no setting. Its initializer can read LP_BUILD_MODE the same way and parse it with Enum.TryParse, ignoring case so that "Test" and "test" both work. An unset or unrecognised value falls back to Release, so nothing changes for existing runs. I prefer this to having tests assign the property, because the phone runs remotely and only gets settings through its environment. I should also update the class summary to describe the new setting.

The test starts a RemotePhone with a null server and LP_BUILD_MODE set to "Test". It opens the drawer and counts the sidebar_row_text entries that come before "Debug" to work out which row to tap. Then it asserts that DebugActivity is showing and that the "BuildMode test" switch is unchecked.